Across the codebase, calls to Unity's Instantiate still wrap their result in explicit casts or "as" conversions, e.g. in the Player shield and after-image code. These are redundant noise now that Instantiate returns the prefab's own type. Clean them up so the calls read naturally, with no change in behaviour.

In Player, the shield setup casts the result of Instantiate on shieldPrefabs[level - 1] to Transform. CloneAfterImage converts the result of Instantiate(toClone, pos, rot) with "as GameObject". Both conversions are probably leftovers from when Instantiate only returned Object. The generic overload infers the return type from the argument, so for a Transform prefab it already returns a Transform. I should check the declared types of shieldPrefabs and toClone. If shieldPrefabs holds Transforms and toClone is a GameObject, dropping the conversions compiles to the same thing. Dropping "as" does not remove any null path, since the types already match.

I'm removing the conversions rather than rewriting the calls in another form, because the target types already match. The same cleanup goes into PlatformBlock, CardsManager and RandomLayer. LevelCard's byte-cast enum comparison gets the same treatment. No new test is needed. A compile plus a quick play check that shields and after-image clones still spawn and scale correctly is enough.